The test helpers that open WCF clients and duplex clients connect with a security-less NetTcpBinding. The service's configured endpoints evidently use plain binary-encoded messages over TCP, so the test clients do not match the service and may fail to connect. Tests should talk to the services with the same binding the config declares.

Right now both Client<T> and Duplex<T> build their own NetTcpBinding with SecurityMode.None and a 30-second SendTimeout, then point a ChannelFactory or DuplexChannelFactory at the address read from the config by contract name. NetTcpBinding puts its own channel stack on top of binary-over-TCP, and other files in this change probably switch the service config to a custom binding made of binary message encoding and TCP transport. If so, the client and server stacks differ and the channel setup or message exchange fails. The fix is to make the client stack match exactly: a CustomBinding with BinaryMessageEncodingBindingElement and TcpTransportBindingElement, keeping the 30-second send timeout.

Rather than repeat that construction in both helpers, I am putting it in one small static method that returns a fresh Binding. That way the two factories cannot drift apart again. Because it returns a new instance on every call, one factory's settings do not leak into another. I need System.ServiceModel.Channels for the element types. A test should open both a plain client and a duplex client against a running service and confirm a call goes through, callback included.